The network manager sets up Photon matchmaking, messaging and DLC, but nothing in it owns the multiplayer controller that drives matchmaking through its states. Game components and tests need a single place to reach that controller, so it should be created and initialized with the other network services and be reachable from the network manager.

Today the NetworkManager singleton creates the matchmaking objects, adds the keep-alive component to its own GameObject, and builds NetworkMessaging and the DLCService. Photon delivers its callbacks by method name to this object. I want it also to expose a MultiplayerController property, so that code like NetworkBehaviour and the network tests can reach it through NetworkManager.Instance. The controller is a MonoBehaviour, so the obvious approach is to AddComponent it next to the keep-alive. That breaks, though. The controller has handlers with the same names as Photon's callbacks, and those handlers are meant to be called through the matchmaking's events. If the controller sits on the same object, Photon's by-name callbacks would reach it too, and each handler would probably run twice or at the wrong time.

So I create a child GameObject named "MultiplayerController" under the manager. I parent it with worldPositionStays false, add the component, then call Initialize once the matchmaking and messaging exist. This needs the UnityEngine using. Tests should check that starting matchmaking through the controller reaches the connect and in-room states, and that errors are reported once.